The add and remove accessors of the statusChanged event work correctly, but their temporaries are named handler2 and handler3. These names say nothing about what each variable holds. That makes the compare-and-swap retry loop harder to review than it should be. The loop's temporaries should say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

Both accessors use a lock-free update. They read this.statusChanged and keep it as the comparand. They build a combined or reduced delegate from it with Delegate.Combine or Delegate.Remove, then call Interlocked.CompareExchange and loop until the returned value equals the comparand. The logic is sound. The trouble is that handler2 and handler3 hide their roles. handler2 is the field value last seen, and it is refreshed by each CompareExchange. handler3 is the candidate delegate built from the comparand. I'll rename them to current and updated in both accessors and leave comparand as it is. Keeping comparand matches the parameter name of CompareExchange.

I considered switching to a plain field-like event or a lock instead. I'm not doing that, because it would change the concurrency behaviour, and this is meant to be a naming cleanup only. The loop condition, the casts and the order of operations stay identical. Existing tests that subscribe to and unsubscribe from the event should keep passing unchanged. No new test is needed beyond confirming that the code compiles.